When I answer SC at the node prompt and then cancel the "Insert scale" prompt, the command fails with "Operation failed" and the numbering stops. Cancelling should leave the current scale as it was and return to the node prompt, so the rest of the run continues.

In the "SC" branch, the code calls ed.GetDouble("Insert scale") and reads .Value straight away without checking the prompt status. A cancelled prompt has no usable value, and the command ends in "Operation failed". The fix is to keep the result, check that its Status is PromptStatus.OK, and only then multiply it into scale. Otherwise scale stays untouched. In both cases isConnector is reset and the loop continues, so the node id is asked again, the same as after a successful entry. I keep the multiplying behaviour, where entries of 2 and then 3 give 6, and update the comment to match.

A test should run SC at the first node, cancel the scale prompt, and then enter N1 and the points. It should check three things: the SingleNode block is inserted with scale=1,1,1, no "Operation failed" appears, and the row is still N1, N2, 3000.